In the spreadsheet UI code, the mouse-up handler that finishes an auto-fill drag stores the editor root in a local called `kw`. Related command handlers name their parameter `oo`. These names say nothing about what the value holds, so the code is harder to read. Rename them to descriptive names without changing behavior.

In the handler that ends an auto-fill drag, the code returns early when `cellsRange` is null. Otherwise it fetches the editor root with `EditionElement.GetEditorRoot(source)` into `kw`. It applies any pending auto-fill, passes `kw` to `SpreadsheetElement.ForgetHightlightForAndClipboardMonitor` and `SpreadsheetElement.SetAutoFillFor(..., null)`, and then releases mouse capture. The name `kw` hides that this is the editor root, which is exactly what the cleanup calls act on. I will call it `editorRoot` and leave every call and its order untouched.

In the same pass I want to rename the unclear `oo` parameter on `onAutoFitColumnWidth` and `onAutoFitRowHeight` to `parameter`, since it is the command argument. These are parameter names of private methods, so callers and command bindings are not affected unless they pass arguments by name. That still needs a quick check that nothing passes arguments by name. No new test is needed; the existing auto-fill and auto-fit behavior should simply still pass after a rebuild.